A run can stay on the board unmatched when a player's real swap completes it while another swap that is going back still holds one of its chips locked. Once that chip returns, the run should be matched as usual, with no extra swap needed.

Today CCellSwapAction asks the board for a refresh only on a real swap. A reverting swap goes there and back and returns its chips to their places, but it never calls SetMustRefresh. If a real swap meanwhile completes a run that includes a chip the reverting swap has locked, that run probably cannot be matched while the cell is locked. When the chip comes back, nothing triggers another check, so the run just sits there. The fix is to call SetMustRefresh for both kinds of swap. A reverting swap should still not count as a human move, so it uses RT_Normal. RT_Humman stays for the player's real swap only, which keeps that refresh type tied to moves the player actually makes. I also update the class summary to match.

The test makes a swap that has to revert. It then makes a real swap that forms a run along row 3. After waiting, the test checks that the run 2,3 3,3 4,3 is the first match recorded, with RT_Normal, and that no runs are left.